The ChangeScreen converter for the V1_0 sequence path still aliases message types from the MessageScanBrowser 1.0 library. The rest of the sequence layer is moving to the 3.6 message library. This file has to follow, so that the converter's types match what Sequence passes to it and gets back.

Right now, SDKMessageIn and SDKMessageOut in this converter point at AppReqExtChangeScreenNS and AppResExtChangeScreenNS under MessageScanBrowser1_0Library. The V1_0 Sequence class is being moved to MessageScanBrowser3_6Library, including its MainControlManager and the request and response objects it builds. The Confirm and CloseApplication converters are moving the same way. If this file keeps the 1.0 aliases, Sequence and the converter will exchange types from different assemblies. That probably won't compile. Since the file already uses aliases, the cleanest fix is to repoint only the two alias targets. The converter bodies stay as they are, and the SequenceScanLibrary aliases are unchanged.

One risk remains. The 3.6 ChangeScreen request and response types may differ in field names or shapes from the 1.0 ones, and I still need to check that against the converter body. The other converters (GetDeviceInfo, StartJob, SetJobReceiptState) probably need the same retargeting. A test should round-trip a ReqChangeScreen through the converter and check that the resulting message and the mapped ResChangeScreen keep their field values.